The print-preview test presses the preview button from inside the dialog step. A message box raised by the preview can go unanswered or unrecorded, so the test may hang or pass silently. Any such box should be answered and noted, and unexpected ones should fail the test.

Right now the handler for the list dialog ticks the first row, calls MasterKit.Press on "TButtonPreview" and then closes p, all inside the step itself. The driver probably handles a message box only once the step has returned. So a box that the preview raises during the press sits there while the step is still running. It is then either never answered or left for whatever runs next, and nothing records it. The test can hang, or it can pass even though a box appeared that no one expected.

I'll post the press and the close to p through BeginInvoke with a MethodInvoker. The step returns first, and the box then comes up while the driver is watching for it. After YJKit.Click on "ButtonPrint" returns, the test should assert that drv.Unexpected is empty, so a stray box fails it. The existing checks on the listed row and on YJPrtInfo.txt stay as they are. A hanging screen thread could also answer the next tests' boxes, so the helper in YJKit needs to stop that thread when it times out.